The tabbed screen in this Android view is built inside a fragment, and its pager shows wrong or duplicated tab pages. This happens when the data reloads or the fragment is recreated. Each load should show exactly the tabs in the latest reply, hosted properly inside the parent fragment.

Right now the view pager's adapter is an MvxFragmentPagerAdapter built with FragmentManager. It starts from an empty list of MvxViewPagerFragmentInfo, and the posted callback appends one page per entry in callResult.Data.TabArray. There are two problems. The pages are fragments nested inside this fragment, but they get registered with the activity-level manager, so their lifecycle and restoration are not tied to this host. That probably leaves stale pages after recreation. Also, nothing empties the list before appending, so a second reply stacks its tabs onto the first set.

I'm switching the adapter to ChildFragmentManager. Inside the post callback I clear the adapter's Fragments list and call NotifyDataSetChanged before the tab loop. The adapter exposes Fragments as a general collection, so I cast it to List and use null-conditionals in case it isn't one. A test should load twice and confirm the tab count matches the second reply. It should also cover an empty TabArray, which should end with no pages at all.